The Modbus TCP client reads responses unreliably. Today it does a single read into a fixed buffer and works out the frame size from the byte at offset 8, treating it as a byte count. That breaks for write acknowledgements and exception replies, for data split across several TCP reads, and for large byte counts. Stray or late replies from earlier requests can also be taken as the answer to the current one. Separately, a raw PDU that happens to have zero bytes at positions 2 and 3 can be mistaken for a frame that already carries an MBAP header. Responses should be framed correctly, matched to the request that produced them, and pass-through detection should be stricter.

Right now Receive allocates 256 bytes, makes one Read call on the stream, and takes buffer[8] + 9 as the frame length. That only holds for read-type function codes, where byte 8 is a byte count. For function codes that carry no byte count at that position, such as write acknowledgements and exception responses, it copies a wrong amount. The length also comes out wrong if the stream returns fewer bytes than a full frame in one Read. And as the existing comment notes, any count above 247 makes Array.Copy run past the buffer and throw.

The MBAP header already says how long the frame is. Bytes 4 and 5 give the unit byte plus PDU length, so the whole frame is that value plus 6. I plan to read exactly 7 header bytes, size the frame from the length field, and then read the rest. A small ReadExactly helper loops until the count is satisfied and reports false if Read returns zero or less. In that case I return an empty array, which the caller's existing "under 9 bytes" check already treats as no answer. I prefer this over growing the buffer, because a bigger buffer still depends on the function code and on how TCP happens to split the data.

In the send path I also want to discard replies whose transaction ID (bytes 0 and 1) differs from the frame I sent, and keep receiving until one matches. The loop stops on null or on anything shorter than 7 bytes, so an empty result from a failed read ends it rather than spinning. For the pass-through heuristic, I add a check that the embedded length field equals cmd.Length − 6. That keeps a raw PDU from being mistaken for a full frame just because bytes 2 and 3 are zero.

Tests should cover several cases. A response delivered in several chunks should be reassembled. A write-echo frame and an exception frame should come back with their full, correct lengths. A mismatched transaction ID should be skipped in favour of the matching reply. A closed stream should produce an empty result. A PDU with zeros at bytes 2 and 3 but an inconsistent length should still get a header wrapped around it.